The test scene builder only wires the select pane well enough to place a tent and hire a worker. The other buttons often get the wrong handler names, and nearly none carry the job and job data the game expects. The progressive panes, the mining pane and the trader pane have no working buttons or progress text. Clickable parts are parked off screen even when they belong to a pane that later slides in. I want tests to select any plot and press the real select-pane buttons to run a job end to end, including housing upgrades, gardens and demolition.

Today the builder treats every created part whose required type is OBLEVIOInputReceiver as a pane-like thing. It adds a Collider and parks the part at local (0, -20, 0). For select-pane buttons it names each one after its field and derives buttonFunction as "OnBtn" plus the capitalised field name with "UIBtn" stripped. It then patches jobName on tentUIBtn and hireWorkerUIBtn only. Every other button has no job. Names like weightedTileAdd1Btn keep their "Btn" and digit, so they end up with a handler name that probably matches nothing.

The parking is the first real problem. It is the panes that wait below the screen until the game moves them in, not the clickable parts on them. A button parented to a pane but already sitting at -20 locally stays below the screen when the pane arrives. So I'll put clickable parts on their parent, slightly in front at z -0.1, where a click can reach them. The -20 offset moves to UIProgressPane, UIProgressivePane and UITraderTradePane, the components the game actually slides in. The select-pane button loop keeps its own explicit -20, so the top-level buttons behave as before.

For the button wiring I'd rather not add more one-off jobName assignments after the loop. I'll build one helper that works from the field name. It strips "UIBtn" and "Btn" and trims trailing 1, 2 or 3, so drink1/2/3 and the weighted-tile amount buttons share a handler. A name that already starts with "On" is kept as is; anything else becomes "OnBtn" plus the capitalised remainder. Then one table keyed by field name overrides this where the scene gives a specific function, job name and extra job data, written as a space-separated string. Examples are the drink and weighted-tile amounts, the host buttons sharing OnBtnHost with different jobs, and upgradeMoneyUIBtn going to OnBtnUpgrade. The helper also registers the button in Scenes.objects under the name it was given, which is how tests press it.

The progressive panes (geyser, water pump, dam, cave entrance, well, large debris) each need progress text and two buttons. I'll create them on the pane at x -1 and 1, wire both from the "AddWorker" entry, and rewire the second as OnRemoveWorkerProgressive. Then each pane's add button gets its own job: geyserConstruct, waterPumpPump, damClear and so on. The mining add and remove buttons move under miningProgPane so they travel with it. The trade button gets OnTrade. One caveat: the pane buttons register under shared keys ("AddWorker", and the rewired function name), so a lookup by those names reaches only the last pane built. Tests for a specific pane should go through its uiBtns rather than the name.

The level manager also needs a fill pass at depth 2 once the plots exist and before the extra callback runs. That way references it holds are probably populated before element jobs look for them, and a test's configuration step still has the final say.

Tests should open a level of plenty, click a plot, press named buttons and wait for the job to end. For housing they should pin that each upgrade raises structureLevel and income, that upgradeUIBtn reads done at the top level, and that a garden adds eco and takes seeds and supplies. Demolition should return half the cost and empty the plot. A check that a parked pane's buttons become clickable once the pane moves in would cover the placement change.